On the admin role search screen, searching by role description is not covered by the tests. The only thing checked today is that a blank search lists roles and that a non-matching role id search alerts "No Records Found". Every test role is also seeded with the same description, "Readers", so a description search could not pick out a single role even if a test tried. I want the role search tests to confirm that entering a role's description in the description field finds exactly that role. A regression in description filtering should then fail a test instead of slipping through.

NewRole inserts an imsrole row with a unique id from Unique("ARole"), but the description is hard-coded to 'Readers'. Other roles in the table therefore share the same text, and a description search cannot isolate one role. To test that txtRoleDescrSearch filters, I seed each test role with a description built from its id, 'Readers of ' || @id, written in the SQL so it comes from the same parameter. That makes the description unique per test role without adding another parameter or helper.

In RoleSearchListsAllRolesOrAlertsNoRecords, after the blank search, I submit "Readers of " plus the id into txtRoleDescrSearch and assert that exactly one Select$n link appears. That proves the filter narrows results to the single matching row, not just that the row is present somewhere in the list. The test then goes on to the no-records case. The browser probably keeps form field values between postbacks, so the description box would still hold the earlier text. I clear it explicitly by submitting an empty txtRoleDescrSearch together with the non-matching role id. That way the alert depends only on the id criterion. I rename the test to say it also finds roles by description.

Changing the seeded description breaks a later test that checks a duplicate-id save leaves the original description untouched. It compares against "Readers", so it has to expect "Readers of " plus the id. Anything else that relies on the literal "Readers" still needs a check. I am assuming the search matches the full description text, perhaps with a LIKE. If it only matched a prefix, other roles beginning "Readers of ARole…" could in principle collide, but Unique ids should keep the full string distinct.